The dialog code still refers to the old `Ath_Net` namespace for the object picker (`LspDlg.ObjSelect`) and related helpers. Those types are now reached under `SolriNia`. Until every reference and `using` directive points there, the dialogs won't build against the current layout. Picking raster and panel objects must keep working exactly as it does now, with only the namespace they come from changing.

This dialog imports `Ath_Net` and calls `Ath_Net.LspDlg.ObjSelect` with a fully qualified name in three places. One call picks a "RASTER" object with no preselection before it opens an `EDITXREF` file pointer. The other two pick a "PANEL" with `actInfillObj` as the preselection before they loop over `infillRefs`. With those calls now under `SolriNia`, I swap the `using Ath_Net;` line for `using SolriNia;` and change each qualified call to `SolriNia.LspDlg.ObjSelect`. The arguments stay as they are: type string, preselection and `Handle.ToInt64()`.

I keep the calls fully qualified instead of relying on the `using`. That way the code shows where the picker comes from, and it matches the other dialogs going through the same rename. `SolriNia.Basics` and `SolriNia.Controls` are already imported, so the new `using` shouldn't clash. Still, a type named `LspDlg` or `Ath` might exist in more than one namespace, and that needs checking. The other dialogs need the same treatment for `Ath`, `ath`, `LspFcn`, `MfcDlg`, `AthDlgEnv` and the `GdxBasics` alias. I also have to watch for signature differences, such as `objOrderGet` taking `ref` now instead of `out`. A check should confirm that the project compiles and that raster and panel selection in this dialog still return and apply the chosen object.